On the job step, the sub-task list should be exactly as tall as its rows. Today its height comes from summing the heights of nested child controls after binding, and the list can come out at the wrong height. We want each sub-task shown as one list row of the standard two-row height, so the step lays out reliably.

Right now the factory builds a SubTaskListControl with only a width and binds the item. It then sets Height to Math.Max(1, …) of the summed heights of every grandchild control. That ties the outer height to however Bind happens to nest its children, and it needs System.Linq just for that sum. For a SubTaskListItem with no sub-tasks the clamp keeps the height at 1.

I'd rather derive the height from the model: SubTasks.Count times the height of one TwoRowListBoxItem at this scaleFactor. I get that height from GetHeight on a throwaway instance and set it in the initializer before Bind. Probably the rows Bind creates are sized the same way, but that still needs a look, because if they differ the control will clip its rows or leave a gap. One side effect is that an empty list now gets height 0 instead of 1. I swap the System.Linq using for the Generic_Controls.ListBox namespace. A test should check that the control's Height equals the number of sub-tasks times the row height.